Right-clicking to shoot only works on the host. When a client presses the right mouse button, no bullet shows up, because spawning a networked object is a server-only operation. Any player, host or client, should be able to fire a bullet that everyone in the session sees.

Today the right-mouse-button branch in BulletsSpawner's update does all the work itself. It instantiates BullerPrefab at the transform, calls Spawn on its NetworkObject, and sets the Rigidbody velocity to transform.forward times speed. That path only succeeds on the host. On a pure client, NetworkObject.Spawn is not allowed, so the shot fails and nothing replicates. My fix is to keep input reading on the owning side and move the spawn into a ServerRpc, which the server runs with its own copy of the transform. I won't make the spawn conditional on IsServer, because that would only stop the error and clients still couldn't shoot. I'm leaving the RPC with no parameters. By default a ServerRpc requires ownership, so only the player that owns this object can fire.

One edge case: the server uses its own replicated position and rotation, which may lag slightly behind the client's. I also need to check whether the mouse handling is already gated on IsOwner, as the earlier branch above it probably is. Otherwise every instance could send RPCs. Setting the velocity on the server only works if the bullet prefab syncs its transform or physics, so that needs a look. A test should show a client's right-click producing one spawned bullet that is visible to host and clients.